The serial-mode test opens the virtual port and checks that bytes get through. It never checks that the baud rate and parity picked in the form's combo boxes reach the port. A wrong mapping would slip past unnoticed. The test should pin those settings down.

Today SerialModeOpensVirtualPortAndDeliversBytes opens the form in serial mode and clicks btnconn. It then checks three things: the button reads "Disconnection", txtCom starts with "/dev/pts/", and the phone side receives data. A virtual pseudo-terminal does not care about line settings, so bytes arrive even if the chosen baud rate or parity is ignored or mapped to the wrong value. I want the test to select specific items in cmbbd and cmbparity before connecting. After connecting, it should read the form's serialPort field and assert its BaudRate and Parity.

I'll set the combo indices through Ui.Run so the change happens on the UI thread, like the existing Ui.Click. I'll pick index 0 for baud and index 1 for parity. The expected values are 9600 and Parity.Odd. That assumes the item order in those combos, which I should check in the form's setup. Picking a non-default parity matters: with the default, a mapping that is never applied would still pass. The test needs a new using System.IO.Ports for SerialPort and Parity.